When a batch restore fails and the drive also drops the connection during rollback, the report still claims RolledBack and marks every written parameter as rolled back, even though the drive keeps the new values. The report should tell the truth about what the drive actually holds.

Today BatchWriter.Rollback swallows every exception while rewriting originals, then flips every Written result to RolledBack and returns true unconditionally. So a stopped run always reports RolledBack, even when the link is dead and nothing was restored. An operator reading the report would think the drive is back to its old state when it isn't. I'll record the addresses whose restore write throws, leave those results as Written, and return true only if no result is still Written. I keep the best-effort loop instead of aborting on the first failure, so later addresses still get a chance to be restored.

The existing test already covers a successful rollback. I'll extend it with a transport that goes permanently silent once a write (function 0x06) to 22.01 is seen. I'm probably relying on that silence turning into an exception inside Restore; that still needs a check. The test should assert that lost.RolledBack is false and that the first result stays Written.